Save loading reports its refusals under a scattered, inconsistent set of reasons. A newer save schema is called NewerBuild in one place and NewerThanThisBuild in another. An older or zero schema becomes UnsupportedSchema. Damaged bytes come out as OutOfOrder or SchemaMismatch depending on which check trips. Callers and the UI cannot map these onto a small, stable set of outcomes. Each refusal should say one clear thing: the schema is newer, the schema is older, the file is corrupt, or the data is inconsistent. Callers should be able to tell those cases apart reliably.

Right now the codec's Decode refuses a schema above 1 with LoadRefusal.NewerBuild and any other non-1 value with UnsupportedSchema. WorldServer's manifest check throws NewerThanThisBuild for the same situation, so one condition already has two names. Inside the explored-map reader, a character or region that fails to rise strictly by CompareTo throws OutOfOrder. Meanwhile SaveInput throws SchemaMismatch for structural damage: a missing section, a wrong section id, leftover bytes, an absurd list count, an undefined enum value, a boolean above 1, and a string length outside 0 to 65536. None of that is really a schema mismatch; it is a broken file.

I want the refusal enum to speak in terms a caller can act on. The schema cases become NewerSchema and OlderSchema. Every structural or ordering failure collapses into Corrupt, because a caller responds to an out-of-order region exactly as it does to a truncated section. The detail stays in the message text, which I leave untouched. I keep the two schema refusals separate, not merged, because "update the build" and "this save is too old" are different advice. The comment in Decode has to name the new values. Schema 0 still lands in OlderSchema, as the comment says.

The restore path moves to Inconsistent and UnknownCharacterKind, and WorldServer uses NewerSchema, so the old enum members can go. Anything else that switches on LoadRefusal probably still needs a look, including UI text and tests. Tests should pin these cases down:
- schema 2 yields NewerSchema
- schema 0 yields OlderSchema
- a duplicate explored region yields Corrupt
- a duplicate or descending character in the explored maps yields Corrupt